Core dialog playback can index past the end of the dialog line list. Repeat avoidance can leave the current voice index beyond the last line, and the next play then reads out of range. Playback should skip that play and recover instead of failing.

Right now the core-dialog branch only checks that mv_myDialogLinesInPlayOrder has any lines. It then calls PlayVoice with mv_myDialogLinesInPlayOrder[CurrentVoice()] and only increments afterwards. The comment there assumes the wrap at the top of the update always keeps the index in range. That assumption breaks when repeat avoidance moves the index past the end between the wrap and the read, so the lookup goes out of bounds. The simplest fix is to tighten the branch guard so it also requires CurrentVoice() to be less than the count. In that case nothing plays this update, and the existing wrap at the top of the next update brings the index back to the start. I'd rather not add a second wrap here, because that would duplicate the top-of-update logic and its reshuffling.

The comment needs rewording so it no longer claims the index is always in range. A test should run several shuffled cycles of core dialog and pin down that every line plays once per cycle with no exception. It should also cover the case where the index is left at the count and check that the next update resumes playback.